Story levels 42 to 46 and 51 to 55 cannot run in the test host. The host has a place for them, but it registers no scene and no scenario, so opening any of these levels builds nothing. Their intros never reach the point where choosing opens, and after Play nothing kills anyone. Each of these levels should open with the objects its story manager expects and play its intro until choosing opens. After a pick and Play, the right character should die first and the matching result panel should show, with no errors. Without this, these levels have no coverage.

Right now `Register` in this class is an empty body. The header comment says it is the host's part for story levels 42 to 46 and 51 to 55, but nothing is added to `levels` or `scenarios`. No scene is built for any of these names, and no per-frame step stands in for what their clips and physics would do. The test I want to write opens a level, runs `LevelPlay.RunIntro` until choosing opens, picks, plays, and checks `dieObject` and `panelResult`. Against these levels it has nothing to run.

Each level needs two things. The first is a maker that builds the manager (Story42 through Story46, Story51, Story52) and fills every field its script reads. That means characters, target points, hidden armies, ropes, guns, a bat whose head flies off, doors, the tank's barrel with its shells and flashes, and the falling objects. The second is a scenario. These intros move characters themselves: a fighter runs until it is close enough to a point. So the scenario must run every frame from the scene's load, not just after Play, or the intro never advances. I will note that in the header.

Most of the movement is the same in every level, so I will write one shared walking step rather than moving each character by hand. If a character's animator is active and its last trigger is "run" or "walking", I move the model along the way it faces at 4 or 1.5 units a second. It has to tolerate null entries, disabled animators and an empty trigger list, because armies start hidden and some fighters are never used. The levels that differ get only a small addition. In Story44 the first two attackers climb the slope when their Blend is 2 instead of walking. In Story45 the car moves at its body's velocity until it is frozen, and so does every object tagged "bullet". I could rely on real physics instead, but the clips already decide the velocities and the scripts compare positions. Probably the host does not step 2D physics at all, so moving bodies by velocity is simpler and predictable.

The deaths come from `Hit`, the shared contact helper. In Story42 the ball is given to PlayerRope once the first rope's first swing segment goes inactive. In Story52 each falling object lands on the player under it once that player shows the "het" icon, so I check the icon's first child for "het" and skip the check when there is no icon. Levels 52 to 55 all use the Story52 manager. I will register one maker and one scenario in a loop over those four names. The lambda does not read the loop variable, so capturing it is harmless.

I also have to make sure the tags these scripts search for exist on the objects: "ball" on the ball and on the falling objects. The shell needs its `TNT.Boom` set. The shared makers I need (Root, Child, Hidden, Character, Marker) should come from LevelScenes, and I will check their signatures fit these calls. I add `System.Linq` so the fighter lists can be joined into one sequence.

The tests should cover one case per manager, each with an intro budget long enough for its story: a few seconds for Story42, and a minute or more for the brawls. `RunIntro` must report that choosing opened. The test then checks the first death: PlayerRope in 42, Blue in 43 and 46, BoyMain in 44, PlayerBlue3 in 45 even when PlayerBlack2 is picked. It also checks that the win or lose panel matches the pick and that `Host.Errors` stays empty.